If the user reaches the submit step of profile entry with the knight-commander name emptied, the "please enter a name" dialog is opened again every frame. It should appear once, and after it is closed the user should go back to editing the name.

Right now State_SubmitUserEntry checks m_userName.value. When the name is empty, it calls OkDialog.Open and returns, but m_currentState stays as it is. The state runs again on the next frame, so the dialog is opened over and over. The comment even describes this as keeping the check running every frame. Nothing in the path brings the user back to a place where they can type a name.

My fix is to set m_currentState to null before opening the dialog, so the state machine stops running this check. I then pass a close callback to OkDialog.Open that sets m_currentState to State_ReviseUserName, which brings back the name panel. I prefer this to a "dialog already shown" flag because the flag would still leave the state looping with no way back to input. I still need to confirm that this OkDialog.Open overload accepts a delegate and calls it on close, and that State_ReviseUserName is the right state for re-entry. A test should submit with an empty name and check two things: the dialog opens exactly once, and after it is dismissed the name-revision state is active.